When the kiosk password is changed in the change-password window, the new password is saved to System.key, but the next start probably does not pick it up reliably. The saved password should apply after a restart, and a damaged System.key should fall back to the default "System" rather than break startup.

ChangePasswordForm writes the new kiosk password into System.key, encrypted with Util.EncryptPlainTextToCipherText. At startup, Util.kioskPassword needs to hold whatever that file says. As far as I can tell, the startup path in SystemConfiguration's static initializer either never reads System.key or reads it without decrypting it correctly, so a changed password is probably lost or garbled on restart. I mean to load the file in that same initializer, next to the other persisted settings, and decrypt it with the counterpart of the encrypt routine. Reading it lazily at the password prompt would split configuration loading across two places, so I am not doing that.

The edge cases are a missing file and content that is not valid cipher text. A missing file keeps the default. Garbage content must not throw out of a type initializer, because that would break every later use of SystemConfiguration. So a decryption failure should be caught and Util.kioskPassword set to "System". The test re-runs the type initializer twice: once after writing an encrypted "k1osk", expecting that value, and once after writing plain junk, expecting "System".